In the climate survey tabulation, the last question of type "columns" does not get its N/R (no answer) count. Sheets that never answered that question are left out, so its N/R shows zero while earlier questions show the right count. Both the saved report data and the on-screen question tree are wrong. The last question should count its unanswered sheets as N/R exactly as every other question does. Otherwise surveys where some respondents skip the final question report wrong percentages.

The tabulation loop computes N/R for a question when it moves on to the next one: the N/R column gets the total number of fichas minus the sum of the other columns' frequencies. After the loop, the "grava a ultima questao" block for a TipoResposta 0 question just walks vColuna and calls GravaImgImpressao and adds the TVQuestoes nodes. It never fills the N/R column, so the last question's N/R stays at whatever the loop left there. I could move the N/R calculation into a shared helper, but the simplest fix that keeps the same behaviour is to repeat that logic inside the final loop. Non-N/R columns add their FrqResp to iSoma. When iI reaches iColRes and iTotReg exceeds iSoma, FrqResp is set to iTotReg - iSoma and Percent to FrqResp*100/iTotReg, then iSoma resets. This relies on N/R coming after the answer columns, which the expected order Concordo, Neutro, Discordo, N/R suggests. It also needs iSoma to start at zero for this block, which I should check.

The test builds a survey where question 2's answers are deleted, leaving R1 to R3, and adds a third column question that only R1 answers. That question is then the last one tabulated. With three respondents it expects Concordo 1 at 33.33 and N/R 2 at 66.67 in the report rows for etiNroQuestao = 2. It also expects the last tree node to read "2 -  66,67 - N/R", which pins down the screen output as well as the stored output.